Tests cannot check what the print preview actually showed. The harness keeps the preview's page objects but closes the dialog right away, so their images are probably unusable by the time a test looks. Tests need each preview page's ink recorded, to tell a blank page from a printed one.

When the print preview dialog becomes visible, the harness reads the private `page_infos` field of its `PrintPreviewControl` through `Field`. It stores the array in `PreviewPages` and, if that is not Nothing, closes the dialog. A test only gets the `PreviewPageInfo` objects after the dialog has closed. Closing probably disposes or invalidates their `Image`s, so asking about the pixels then is unreliable. I could clone each bitmap before closing, but then the test has to dispose the clones. The tests only need the amount of ink per page. So I compute `Ink(p.Image)` for every page while the dialog is still open. I replace `PreviewPages` with an Integer array, `PreviewInk`, and keep the check that the pages are not Nothing before closing.

Any other code that used `PreviewPages` needs a look. A test should click Button27 after only Button25 and expect a single preview page with zero ink. After Button26 it should expect a single page with ink above 100.